Two parts of the spell-check screen misbehave. When a spell check runs to its end, the entry box is overwritten with a word taken from the word list, instead of keeping what the user had there. Also, a word list with fewer than six words does not display properly in the six word boxes. Finishing a check should leave the entry box as it was, and a short list should show all its words, with the unused boxes left empty.

At the end of a spell check the code walks listFileWords and puts the first item that compares greater than stScanWord into richEntryCZ. If no item does, it puts stScanWord there instead. When the scan has run out, stScanWord is probably null, and String.CompareTo(null) returns 1 for every string. So the first list word always wins and replaces the entry text. I want both the loop test and the fallback assignment to skip when stScanWord is null, so the box keeps its text. I prefer this to clearing the box, because the user's word is what should stay. In the existing spell-check test I assert that after "Spell check finished" the entry still reads "house".

The second problem is in the jump to the end of the list. That code calls fillTextBoxs(clp.gs_ListSortYourWords.Count - 6) and sets vScrollBar1.Value to the same value. With fewer than six words the start is negative. That probably makes the fill index out of range and the scroll bar reject the value. The start position needs to be kept at zero or above, and the fill has to leave the boxes past the list's end blank rather than index beyond it. Lists of six to eleven words must keep showing their last six words, as the existing test already checks.

For the test, I extend F3WithAShortListShowsItsLastWords. I rewrite the list file to hold three words and pick it again. Then I run the check with "Aut" and btnSpellCheck_Click. I assert that no error message appears and that richTextBox2 through richTextBox12 (the even-numbered ones) read "auto", "bahn", "der" followed by three empty strings.